The receiver id factory no longer builds because the `ReceiverIDType` enum members it uses are now named differently. `ResistiveReceiverId` is now `ResistiveID`, and `DigitalReceiverId` is now `DigitalID`. The factory needs to compile against the current names. Its behaviour must stay the same: resistive is the default when there is no type command, and digital receivers keep their special handling.

At detection time, and again when reading receiver info, the factory sets `_receiverType` the same way. If `_getReceiverTypeCommand` is null it falls back to the resistive type. Otherwise it asks the command. It then branches when the type is digital. Both places refer to `ReceiverIDType` members by names that have probably been renamed to `ResistiveID` and `DigitalID`, which would fit the newer `ResistiveIDStatus` naming. That leaves the references dangling.

The smallest correct fix is to swap in the new member names at all four references and leave the logic alone. I won't add aliases to the enum, because that keeps two names alive for one value. I should still check the rest of the project for other uses of the old names, and check any switch statements or serialized values that depend on enum names rather than numbers. Tests should pin down two things: a null type command gives `ResistiveID`, and digital receivers skip the new-id ready flag only on the next `GetReceiverInfo` call.